In the admin retention settings code, the local variable holding the caller-information retention days has a generic name that doesn't say what it stores. Next to the mail and user day counts, that makes the code harder to read. Give it a name that matches the caller setting it holds, without changing behaviour.

The method keeps three day counts with defaults of 7, 7 and 62. The mail and user counts are named okmail and okuser, but the caller count is okitem. That name is vague. The value is assigned in the "callerinformationretentiondays" branch of the settings switch and later written into the Callerinfo text box. Renaming it to okcaller matches its siblings and the setting it comes from, so anyone scanning the switch or the control setup can see at once which value goes where.

This is a pure rename inside one method. The uses to update are the declaration, the assignment in the switch case, and the string.Format that fills Callerinfo.Text. As far as the method shows, it is a local, so nothing outside this method should refer to it, though I'll confirm the method has no other use before renaming. The defaults, the "later row overwrites" behaviour and the "7" shown when no caller row exists all stay the same. A test only needs to confirm that Callerinfo still shows the database value, or 7 by default.